Reading a key that is missing from a parsed JSON object gives a placeholder node. Its Value is already an empty string, but turning it into a string with ToString probably does not give an empty string. So code that prints or joins such a node can show stray text for a key that does not exist. A missing key should read as an empty string both ways.

The floor test in the data tests also repeats what the level-one play test covers. The floor checks should live in one place.

The data test on a missing key checks that the placeholder is a JSONLazyCreator, that its Value is empty, that AsInt is 0, that child access gives a Count of 0, and that AsBool is false. It never checks ToString, and the lazy creator does not override it, so it falls back to whatever the base node does. That is probably not the empty string Value gives. I'll override ToString on the lazy creator alone to return string.Empty. Changing ToString on the base node would affect every real node's serialization, which is far too wide. The override must only read and never write. The Value setter writes into m_Node under m_Key, and printing a missing key must not create that key. In the test I add ToString() to the existing tuple, expecting "", next to Value. That pins both spellings together, and the later checks that writing through the placeholder creates the key stay as they are.

FloorStopsBalls in this file repeats the level-one play test. It checks that a non-ball hitting the floor leaves no end point and that the first landing sets EndPoint exactly. The play test now collides "up" with "down", asserts HasEndPoint is false, and compares the whole EndPoint vector (1.2, -3.115, 0), not just x. So I drop FloorStopsBalls here. It also checked that the second ball gathers at EndPoint after a wait. That check has no replacement here, so I still need to confirm that the play test's later flow covers it.